The setter that swaps the screen's table tears down the previous BindingDataTable using the throwaway names `x` and `_ic`. The second looks like a field, though it is a local. Rename them so the teardown reads clearly. Behaviour must stay exactly the same.

When a different table is assigned, the setter casts the current `_table` to BindingDataTable. If that works, it casts the table's ItemsSource to VALVARIADataCollection. It then clears ItemsSource, clears the collection if the cast succeeded, and resets the table before storing the new value. Assigning the same table again skips all of this. The logic is fine. The trouble is the names. `x` says nothing, and `_ic` uses the underscore prefix this file gives fields such as `_table`, so a reader may take it for class state. That makes the disposal order harder to trust when scanning the code.

I'm only renaming, to `oldTable` and `oldCollection`, because they describe what is being torn down. I'm not reshaping the code into pattern matching or null-conditional calls. That would change more lines than this cleanup needs. The null checks, the order of detaching ItemsSource before Clear, and the Reset call stay as they are. No test should change. Any existing test of table replacement should still pass unchanged.